The finger-type access controller's channel-role dropdown in device settings lacks names for its newer roles. Only "未启用" and the old door names are available, so leave alarm, maintenance mode and combined entry/exit channels cannot be chosen or shown. The dropdown should offer and name these roles correctly.

The door-name tables in the device service layer end at "加钞间门2". There are two of them; the comment on one says it is used only for TwoTailgate and that indexes 6 to 9 hold empty names there. Neither table has entries for the finger channel roles "离开报警", "维护模式", "组合进" and "组合出". Any lookup by index past the old end probably gets no name. I'll append the four names to both tables so the two stay the same length. Changing only one would leave an index that exists in one table and not the other. The empty slots at 6 to 9 in the TwoTailgate table stay as they are.

The test should pin the exact list and order that AccessDeviceSettingViewModel.FingerDoorList produces for a finger device: "未启用", "离开报警", "维护模式", "组合进", "组合出". The view model probably needs the device-setting window, so ControllerTests has to add WindowNames.DeviceSetting to TestWindows.Init. I still need to check how FingerDoorList picks its indexes.